When the database updater seeds continents and countries in one pass, lookups do not see objects created earlier in the same pass but not yet saved. Duplicate codes can appear, and countries can end up without their continent. Seeding should stay idempotent and link countries correctly.

The guards in the continent insert routine and in InsertCountry call ObjectSpace.FirstOrDefault with only a criteria. As I understand that overload, it checks only what is already stored. Objects made with CreateObject earlier in the same updater run stay unsaved until the object space commits, so the lookup misses them. A repeated code then passes the null check and a second row is created. Worse, a country looked up right after InsertContinents gets a null continent even though that continent was just created. The comment says null should only mean that no continent has the code.

Rather than committing after each insert, I want to pass true as the in-transaction argument at all three lookups, so pending objects are searched too. That keeps one commit and makes each guard mean what its comment says. A test should seed continents and countries in one session, insert a code twice before committing, and check that there is one object per code and that each country has its continent set.